The detect, save-as and settings buttons all show "打开" (Open) as their default Chinese caption, the same as the real open button. Users can't tell them apart. Each should show its own label: detect as "检测", save-as as "另存为", settings as "设置".

Right now AddDefine registers detectbutton.Text, SaveAsBtn.Text and settingbtn.Text with "打开" as the default text. That looks like a copy of the openBtn.Text line above them with only the id changed. So every one of these buttons reads "Open" unless another source overrides it. The fix is to give each its proper default. The id and the third argument stay as they are, so lookups by id and any translations keyed on them are unaffected. The comment says ControlBar entries override SystemStringDefines for the same Id, so a ControlBar text for these ids would still win. That is worth checking, because an override could hide the fix or keep the wrong word alive.

A related copy slip gets fixed at the same time: the traceImage item under eltOLDLabel6 passes ppbar1.IndexOf(ElementLabelType.eltOLDLabel5). It should index eltOLDLabel6, the label it belongs to. A test should check that each of these three ids resolves to its distinct default text. It should also check that the traceImage item's index matches eltOLDLabel6.